The deep-sky object search filter keeps its list of IDs to load as nullable GUIDs. A null entry has no meaning for "load these objects", and it makes the filter type differ from its sibling skipped-ID list. The list should hold only real GUIDs.

In DeepSkyObjectSearchFilterDto, LoadByDsoIds is declared as a List<Guid?> and initialised empty. The copy method clones it with new List<Guid?>. SkippedDsoIds sits right beside it as a plain List<Guid>. A null ID cannot point at any object, so the nullable element type only lets meaningless entries in. It also forces callers to filter or unwrap values before they use them. The fix is to make the element type Guid in both the declaration and the copy. That keeps the `?? new()` fallback and the fresh-list copy behaviour the same. I do not want to add null filtering at each use site, because changing the type stops the problem where the list is declared.

Every place that fills or reads LoadByDsoIds probably needs a look. Code that adds Guid? values, uses .Value, or checks HasValue will stop compiling or become redundant. Serialised payloads that hold nulls in this array will probably fail to deserialise, so client and API have to change together. A test should confirm that the copy gives a separate list containing the same GUIDs, and that changing the copy leaves the source unchanged.